When two threads change DLM fault flags at nearly the same time, the error handler can report the combined error state out of order. A thread that computed an older state can signal it after another thread has already signalled a newer one. Subscribers are then left believing in a state that no longer matches the active faults. For example, an overcurrent can look cleared while it is still set. Changes should be signalled one at a time, and the last state reported should always reflect the current flags. Subscribers must still be able to call back into the handler without deadlocking.

Right now every DLM setter and unsetter follows the same pattern. SetOvercurrent, UnsetSmartMeterValuesMissing, the load-imbalance pair, the smart-meter timeout pair and the private invalid-current slot methods all take _accessLock, write one field of _dlmErrors, and compute signalState with GetCurrentErrorState while still inside the lock. They then release the lock and call SetNewStateAndSignalErrorOnChange(signalState) outside it. Computing the state inside the lock guarantees the snapshot matches the flags just written. Signalling outside the lock keeps subscribers that re-enter the handler from deadlocking on _accessLock.

The flaw sits in the gap between releasing the lock and signalling. Say thread A sets overcurrent and snapshots "error", then thread B clears it and snapshots "no error". If B signals first and A signals second, the stored state and the last notification both say "error" while the flags say otherwise. Nothing orders the signal calls relative to each other, so an old snapshot can land after a newer one. The snapshot is consistent with the flags at one moment, but it gets delivered at an arbitrary later moment.

My fix is to serialize the signalling step with a second lock, _signalLock, and to move the snapshot into that serialized region. Each mutator keeps its short _accessLock section for the write only. It then calls a shared private helper, SignalLatestState. That helper takes _signalLock, briefly takes _accessLock to read GetCurrentErrorState, releases it, and calls SetNewStateAndSignalErrorOnChange while still holding _signalLock. Because the state is read fresh under the signal lock, whichever thread signals last reports the newest flags. A thread whose write was overtaken simply reports the newer state, and SetNewStateAndSignalErrorOnChange probably suppresses it as a no-change; that is worth checking in its body.

I considered two alternatives. Calling the signal inside _accessLock would fix the ordering, but it reintroduces the deadlock the existing comment warns about. Attaching a sequence number to each snapshot and dropping stale ones would work, but it is more state to maintain than re-reading the flags. The lock order is always _signalLock then _accessLock, and _accessLock is never held while waiting for _signalLock. So mutators and signallers cannot deadlock with each other.

There are edge cases. A subscriber that calls back into a mutator from inside the signal callback re-enters _signalLock on the same thread. C# Monitor locks are reentrant, so this does not deadlock. The nested call signals the newest state before the outer call finishes, so I should check that SetNewStateAndSignalErrorOnChange tolerates that nesting. A subscriber that blocks waiting on another thread which itself calls a mutator would now deadlock, which is a new constraint. The slot methods still throw ArgumentOutOfRangeException inside the access lock before any signalling, and that is unchanged. I should also check whether non-DLM paths elsewhere in the class call SetNewStateAndSignalErrorOnChange directly. If they do, they bypass _signalLock and could still interleave, and they would need the same treatment.

A test should run many threads concurrently toggling faults, for example set and unset overcurrent plus another fault. After all threads join, it should assert that the last state delivered to a subscriber equals GetCurrentErrorState. A second test should pin the reentrancy case: a subscriber that calls UnsetOvercurrent from within its handler completes without deadlock and leaves the reported state consistent.